The sales comparison report crashes or gives wrong percentages when last period's quantity is a small positive fraction. The percentage is worked out from rounded quantities, so a previous quantity that rounds to zero ends in a divide-by-zero. Such rows and totals should get sensible percentages instead.

In the detail loop, PERC is computed as (Math.Round(lVentaActual, 0) − Math.Round(lVentaAnterior, 0)) * 100 / Math.Round(lVentaAnterior, 0). The guard checks the raw lVentaAnterior > 0, so a value like 0.3 passes and then divides by the rounded value, which is 0. With decimals that throws DivideByZeroException. The totals block has the same mismatch: it sends lVentaAnterior <= 0 to "100.00", and the remaining branch probably divides by the rounded previous value as well. The fix is to make each guard test the same rounded value that the divisor uses. I prefer that to dropping the rounding from the formula, because that would change the percentages users already see for normal data.

One edge case matters here. Math.Round on a decimal uses banker's rounding by default, so 0.5 becomes 0 and is now treated as zero. That is the correct result, since it is exactly what the divisor would be. A test should cover previous quantities of 0.3 and 0.5 with a positive current quantity. The totals row should show "100.00" and no exception should be raised. A test should also cover a value like 0.6, which should still get a computed percentage. Rows that now fail the detail guard fall to whatever branch follows it, and I need to check what that branch assigns.